On the map, a text or sign with three lines is cut short: the generic dialogue box shows only two bottom lines, so the third line never appears. Only yes/no questions get the three-line box. Any map text whose third line holds something should be shown in full, so that no dialogue is lost.

Today the generic dialogue box in the GUI drawing picks its layout on the map by whether ynDisplay is set. Without a question it draws textLines[0] and textLines[1] in white on the two bottom rows with no background. The three-line box is used only for yes/no questions, whose answers sit on lines 1 and 2 beside the bullets. So a map text or sign that fills textLines[2] gets its last line dropped. I want the choice to rest on what is actually in the text, not on the question flag. The two-line layout should stay only while textLines[2] is null or empty, and everything else should go to the three-line box. A yes/no question probably still ends up in that box if its prompt fills the third line, but I should confirm that the question setup really does fill it. If it does not, a question would drop to the two-line layout. I also need to update the comment above the condition.

For a test, I would show a three-line sign on the map and check that its third line is drawn. A two-line text should keep the bare bottom layout. A yes/no question should still match its bullets.